Several UI and platform scripts name their locals with placeholders like `num`, `array`, `component`, `original`, `dummyObject` and `editorMapIdByIndex`. These names say nothing about what the variable holds, which makes the store, Facebook, splash screen and level editor code harder to read and review. We want each local renamed to describe its contents, with behaviour left exactly as it is today.

In the level editor button's load method, the map id comes from `GetEditorMapIdByIndex(_index)` and is stored in `editorMapIdByIndex`. That name repeats the getter instead of saying what the value is. The value is then read four times: for tank ammo, best score, the screenshot existence check and the screenshot texture. I'll rename it to `mapId`. The other files get the same treatment. `num`/`array`/`component`/`original` in the store become `packCount`/`packs`/`button`/`buttonPrefab`. `dummyObject` in the Facebook manager becomes `value`. The splash screen's `num`/`num2` become `aspectRatio`/`midpoint`. The shadowing `transform` local in the refill popup becomes `gameIntroPopup`.

This is purely a rename of locals. Nothing public changes, so prefabs, serialized fields and callers are unaffected and need no updates. I have to rename every use inside each scope so that none still points at the old name. The compiler will catch any I miss, because the old names will no longer resolve, except a missed `transform` in the refill popup, which still resolves to the inherited `transform` property. I'll leave the existing comments' meaning alone, including the branch that sets `isIconDefaultImage`.

No new test is really needed. What should be pinned down is that behaviour stays the same: the popup text, the screenshot versus default icon choice, and the store buttons' ids, prices and titles should all match what they were before.